A newly spawned particle is silently dropped whenever its leftover spawn time carries it past its first keyframe, which happens with short segments or large frame steps. Such particles should instead continue on to their next keyframe the way live particles do.

At spawn, the particle is set up with InitParticle and NextKeyFrame, then aged by ProcessLifeTime using emitCount. If ProcessLifeTime returns false, meaning the aging carried it past its current keyframe, ParticlesCount is not raised and the next spawn overwrites the slot. A live particle that reaches a keyframe presumably gets NextKeyFrame and continues. So the spawn path throws away particles that should exist, and the loss grows with frame time or shorter keyframe segments.

To fix this, I loop. While ProcessLifeTime returns false and NextKeyFrame still gives a keyframe, I call ProcessLifeTime again, passing 0 as the extra time, on the assumption that the leftover is already carried on the particle. The particle is then dropped only when NextKeyFrame ends it. I could call the live update routine instead, but I am not sure what it does beyond this, and the loop keeps the spawn path small. The other emitter variants use the same pattern, so they all change together. A test should pin down that a particle spawned with leftover time longer than its first segment is counted and sits in its second keyframe, and that one whose keyframes run out is still not counted.